The AD7689 view does not work against the HC board. The board is the program's default kind, but the view does not recognise it as the ECG board it expects. Pressing Play with the ECG, EDA and temperature boxes ticked does not start the board's ECG, EDA and temperature applications, so the graphs stay empty or show wrong values. Temperatures are converted to degrees twice, and EDA frames are never read. Opening the view on an HC board should let the user tick those streams, press Play, see plausible ECG, skin impedance and body/PCB temperatures, and press Stop to stop every application it started.

The AD7689 view tells board kinds apart, and VSM_ECG is the one it treats as the ECG board. In the transfer class's enum, VSM_ECG is its own value, separate from HC. The HC board is the default kind, so when it is connected the view probably takes some other path, and its open never reaches the electrode list and the AD5940 configuration load. Mapping VSM_ECG to HC, while keeping VSM_VAREC and the values after it where they were by anchoring them at VSM_TYPE_VSM14 + 2, lets the view's existing code run unchanged. The view should not learn a new board name.

The view sends its stream commands under AD7689_APPLICATION, and no single application on the board answers to that. The board stub's log line "no application at address 0000" is probably where those commands end up today. One fix would have the view send each command itself, but I would rather expand the view's application at command dispatch, before the usual switch. The PPG-ECG view already has the same need: its record has to run both the PPG and the ECG application. One branch serves both views. For AD7689 it sends the command once for each ticked part: SENSORECG when is_ecg_enable is set, SENSOREDA when is_eda_enable is set, TEMPERATURE when is_temp_enable is set. It puts the original application type back afterwards and returns true only if every send succeeded. Start and stop both pass through it, so Stop unwinds exactly what Play started.

The parsers need work too. parseTemperaturePacket currently queues Adc2Celsius values, but the AD7689 view applies its own divider and beta equation. It has to receive raw counts. The temperature view's graph update should do the log converter's conversion itself, which still needs a check. The existing unit test changes to expect CelsiusToAdc(33) and CelsiusToAdc(25). EDA frames (0xC402) need a parser that walks 8-byte samples from offset 13 and queues each sample's real and imaginary i16 into EDA_Queue_1 as a pair. ECG samples also need an ECG_Info_Queue entry each, carrying the lead status byte, because DriverClass hands the views a sample and an info together. Without that, samples probably never reach the views.

There are edge cases. The first ECG point can be the packet's initial 0, so the value range check skips index 0. The view divides impedance by 1e9 for this board, so the EDA maximum should sit near 2e-5. Temperatures arrive as a body/PCB pair, which lands on TEMP_Line and TEMP_Line_1. Stop has three applications to stop in turn, so the test waits for "C306 stopped" rather than for the first unsubscribe.

The new test drives the view end to end against the board stub, connecting on the port the stub reports once it is ready. It connects through the Connect dialog by clicking its accept button from a timer, sets e_vsmtype to HC, and checks that open set is_ecg_edaopen and loaded 0x00080000 at config address 0x2000. It ticks cb_ecg, cb_eda and cb_temp and presses Play. It then asserts that C301, C302 and C306 started, that streams C401, C402 and C406 have one subscriber, that no command went to address 0000, and that the values fall in range: ECG peaks over 38000 with minimum over 28000, body 32–34 °C, PCB 24–26 °C, EDA 1.4e-5–2.1e-5. After Stop it checks zero subscribers and "C306 stopped (0)". The finally block resets the driver flags and restores the board kind so other tests are unaffected, kills the board process, deletes the log and keeps the view alive to process end.

The PPG-ECG record test should also assert the ECG half of that combined dispatch: C401 subscribed, ECG peaks between 38000 and 44000, heart rate 72, and the electrode hint hidden. It should then wait on C401 unsubscribing at Stop.